The private `SetText(string language)` method in HeadPortraitTalkUI has a misleading name. It sets no text. It picks a font size by language, and it is called while `m_TalkContent.text` is being cleared and filled. The method should get a name that says what it does, so readers of the talk UI code are not confused.

In `SetContent`, `m_TalkContent.text` is emptied and then `SetText(PlayerSaveData.s_PlayerData.Language)` is called before the localized drama text is fetched. That call reads like it writes the text, which it does not. Its own comment says it checks whether "Chinese" appears after the first character, as in "TraditionalChinese", and gives those languages the larger font. So `SetFontSize` describes it accurately. The same tidy-up of unclear names is happening across the UI code: BubbleTalkUI's `SetText` becomes `SetTextStyle`, because that version also sets the writer mode, and there are spelling fixes like `OnIamgeDown` and `gmaeitemui`.

I won't reuse `SetTextStyle` here. As far as this file's comment shows, this method only deals with font size, and a broader name would hide that difference. The method is private, so only this file needs updating: the declaration and the single call in `SetContent`. Behaviour doesn't change, so there is nothing new to test. A compile plus a quick look at Chinese and non-Chinese talk text should confirm the font size still switches as before.